The annual spatial daylight autonomy (sDA) run in the daylight manager no longer fits the tile-based spatial study and display it now drives. Progress text is built from raw ray and stride counts instead of the study's sample count and bounce limit. Count provenance is kept as a bare integer array. The recorded studies drop their per-texel statistics. Each side has no single place that sets up its study with cancellation, progress, provenance and tile bookkeeping. The run also toggles the overlay through a global instance instead of its own conduit. Front and back results, progress and cancellation should stay consistent and complete.

The method starts by checking for no time steps. In that case it clears the results and turns off the overlay through `DaylightConduit.Instance` on the UI thread. It then applies sample filters, and in the batched path it publishes progress through `PublishSpatialDirectProgress`. The `SpatialDisplayState` passed there is built from the completed and total rays per target, the completed and total strides, and the larger side's sensor count. In the level loop, `lastProgress` is a `DaylightCountProgress`, and the provenance locals are `uint[]`. `LastAutonomyStudies` records each side's diagnostics, startup data and tiles, but not the texel statistics. Presentations are queued with `precedenceBoost: true`.

The cause is type drift. The spatial study now reports `DaylightAnnualSpatialProgress`, and the batched counter hands out provenance as a `DaylightCountProvenance` object. The old locals can no longer take those values. The display state's job is also changing. Ray and stride counts are per-step progress and go through `Describe`. The state itself should carry what stays fixed over the run: threshold and sensor counts, `settings.Samples`, `settings.MaxBounces`, the step count and `totalMinutes`. The rename to `PublishSpatialDisplayProgress` and the switch from `precedenceBoost` to `hasPreview` follow from that. The flag means "a preview exists to draw", not a scheduling boost. I still need to check every caller of `QueueDaylightPresentation` elsewhere for the renamed argument.

For the level loop I could build each side's study inline at the point of use. Instead I'll write local functions inside the same scope, so they capture `generation`, `display`, `runCancellation`, the tile lists and the tick counters without a long parameter list.

`CreateTileAdmittedSpatialStudy` returns null when a side has no sensors. Otherwise it wires up these pieces:
- a progress handler that checks cancellation first and ignores level-complete reports
- feeding `display.Accept`, with the time added to `countTicks`
- remembering `lastProgress` and `lastBackSide`, then publishing `display.Describe`
- provenance and completion-statistics callbacks that write the front or back local by side
- a submitted-tile callback that appends to `backTiles` or `frontTiles`

`CheckDaylightCancellation` throws `OperationCanceledException` when `ShouldContinueAnalysis(generation)` fails, so a stale generation unwinds the study instead of writing results. `RepublishCurrentSpatialProgressIfIdle` queues a presentation only when `AnalysisViewportUpdateScheduler.IsUiPriorityActive` is false and the display generation is still current. `DrainSpatialContinuations` applies the solved counts for `targetIndex` through `ApplySpatialSdaResults` and publishes hover results, with the time added to `publicationTicks`.

Some edge cases need care. `currentState` reads `lastProgress.CompletedWeather - 1`, so the new progress type has to expose `CompletedWeather` with the same 1-based meaning. A null `lastProgress` must still give a null state. Ignoring level-complete reports keeps a finished level from being counted twice. `LastAutonomyStudies` now has an extra `TexelStatistics` element, so whatever reads that tuple needs updating. Probably so does its declared type.

Other changes travel with this one. `ApplySampleFiltersAndUpdateBuffers` takes a new bool, which I pass as false here. I still need to see what it controls and whether other callers should pass true. Turning the overlay off through `_conduit` assumes the manager holds that conduit as a field. The `DaylightAnnualSpatialStudy` constructor must accept the named arguments I pass: lightTransmittance, transmittanceThreshold, selfIds, faceIds, checkCancellation, maximumEnvironments, provenance, completionStatistics and submittedTile.

Tests should cover the following:
- a side with zero sensors gets no study
- provenance and completion statistics end up on the right side
- every submitted tile lands in that side's list
- a level-complete report leaves the display untouched
- a bumped generation makes the progress handler throw and leaves results alone
- the empty-time-step path still clears results and disables the conduit